In Maestros > Productos > Impresión masiva de etiquetas, pressing Recargar Datos after editing a quantity in the grid does not reliably give back a clean list. The list that comes back should hold each of today's received products exactly once, with the quantity stored for it, such as the two purchase lines of 3 and 4 summed to 7, not the edited figure. Otherwise the labels printed afterwards come out wrong.

The existing test inserts two comprasdetalle lines for one product, 3 and 4, opens the form, and checks that grdDetalleEtiquetas holds a single row for that code with cantidad 7. Then it prints and expects no dialog. It never exercises cmdRecargarDatos. Issue 82, item 12 says the reload misbehaves. Probably it appends to the grid's existing data instead of replacing it, or it leaves the user's edited cell in place. The form code still needs a look to see which. Either way, the reload should rebuild the data source from the query rather than merge into the rows already bound.

I extend the test. After the first check it sets cantidad to 9 and clicks cmdRecargarDatos. It then fetches the row again from the grid, because the old UltraGridRow reference may no longer belong to the rebound grid. Single pins that there is one row per code, so duplicates fail. Asserting 7 pins that the stored sum wins over the edit. Printing afterwards with no dialog confirms that the reloaded data still feeds the report. The header comment is updated to mention Recargar Datos.